The paging helper that fills a ListBox page by page is named fillListViewItemsRange, even though it takes a ListBox and never touches a ListView. The misleading name trips up anyone reading or calling it. It should be renamed to reflect ListBox, with every call site updated.

The helper on lbpt is generic over T and takes a ListBox, the list, a fetchCount and a createListBoxItemDelegate. It appends the next range of rows and is also called again when the user picks a ListBoxNextPageItem, which is first removed from the ListBox. Its name says ListView, which is a different WinForms control. That suggests a ListView overload exists or once existed, and it makes callers wonder which control they are working with. I want a plain rename to fillListBoxItemsRange, with the signature and behaviour left untouched. I am not adding a wrapper under the old name, because that would keep the confusing name in circulation.

The method is public, so every caller has to change together. That means this form's initial fill of lbObchPrip and its next-page handler, plus the same pair in the lbFirmy and lbOsoby forms. I still need to search the project for any other call sites. There is no logic change to test. Building the project is the check that nothing still calls the old name, and the next-page paging should then behave exactly as it does now.